The qualification method, job title, qualification section and qualification section code lookups return the wrong rows when they filter on OPTION_1. Each should return only active entries for its subsystem and type whose OPTION_1 is either "ALL" or the caller's option value. Today the OPTION_1 filter is joined so that it is either impossible to satisfy or loosens the whole query, so users get empty lists or entries they should not see. All four lookups need to apply the intended "ALL or the given option" rule on top of the other filters.

Each of the four classes builds its parameter list the same way. It adds fixed equality filters such as ACTIVE_FLAG = "Y" and SUBSYSTEM = "SUB", plus TYPE or OPTION_2 where relevant. It then adds two items on the OPTION_1 column. The first compares against the literal "ALL", carries ConjunctionType.OR_OPERATOR and a trailing True. The second is named OPTION_12 so its parameter name stays distinct, compares against strOption1, carries ConjunctionType.AND_OPERATOR and the trailing pair False, True. I still need to confirm against the ParameterItem constructor, but those booleans very probably open and close a bracketed group around the two OPTION_1 items.

If the conjunction on an item is the connector written before that item, which the other filters suggest, the current setup produces roughly: the fixed filters OR (OPTION_1 = 'ALL' AND OPTION_1 = strOption1). That is backwards in two places. Inside the group, one column can equal "ALL" and strOption1 at once only when the caller passes "ALL", so the group almost never matches. Joining the group with OR means any row matching that group escapes the ACTIVE_FLAG, SUBSYSTEM and TYPE conditions. What I want is: the fixed filters AND (OPTION_1 = 'ALL' OR OPTION_1 = strOption1). So the first item should join with AND and the second with OR. The group flags and values stay as they are.

I considered changing how the query builder interprets the conjunction, for example treating it as the connector after an item. That would silently change every other query built from ParameterItem lists, and the fixed filters here already rely on the current meaning. Swapping the two conjunction values in these four classes keeps the fix local and matches how the rest of the list is written. Before settling on this I want to read the builder once more to be sure the conjunction really is a leading connector and the True/False flags really are group open and close. If they were the other way round, the swap would not give the intended bracket.

The edge case is the one the comment in QualificationMethodCode describes. When there is no OPTION_1 parameter, strOption1 stays "" and the second filter goes out with an empty value. After the fix the group becomes OPTION_1 = 'ALL' OR OPTION_1 = '', which returns entries marked "ALL", plus any row whose OPTION_1 actually holds an empty string. How the database treats empty versus null is probably worth a look, but it is not something this fix sets out to change. When the caller passes "ALL" itself, both branches match the same rows, which is harmless.

The same pair of OPTION_1 items probably appears in other lookup classes built on this pattern. I should search the project for the "OPTION_12" name, or for OR_OPERATOR with the group flag, and apply the same correction so the lookups stay consistent. The explanatory comment about distinct parameter names still holds and needs no edit.

A test should build each of these lookups with a specific option value and check the generated clause or the returned rows. Given data with active and inactive entries, other subsystems, OPTION_1 values of "ALL", the requested option and some unrelated option, only active rows for the right subsystem and type with "ALL" or the requested option should come back. A second case with no option should return the "ALL" rows and nothing from other subsystems or inactive entries.